For an item, the events code cannot find out which bill-of-materials revisions already exist. That means it cannot tell when an item has no bill of materials at all. The UI needs this to decide whether whole columns should be editable or only single cells. Without it, editing permissions stay wrong.

The events class has no way to ask which revisions of an item already have a bill of materials in the @DORBEFEN_OBOM table. I'll add a private helper that uses Core.DI.Database.QueryManager in its simple-table form. It selects U_Revision, filters on U_ItemCode, and returns the revisions as a list. It keeps duplicates and does not sort them, because callers probably only need membership checks. It also returns an out flag, isBomAtAll, which is false only when the query gives no rows. I could let callers test for an empty list instead, but the explicit flag makes the "whole columns editable" case clearer at the call site.

The recordset goes in a using block so it is disposed even on the early return. The loop needs rs.MoveNext() after each read, or it would keep reading the first row. Any call sites that decide between column-level and cell-level editability still need to be wired up. A test should cover three cases: an item with no BOM rows gives an empty list and false; multiple rows, including repeated revisions, all come back; and the flag is true whenever at least one row exists.